The hazard record view models check the 隐患记录 edit privilege by casting an entry of HomeMenuEnums, the home-menu enum. Other hazard pages, such as the inspection hidden danger register, key the same kind of check on a separate privilege enum. Privilege checks across the hazard pages should all key off one shared menu-privilege definition. Then edit rights no longer depend on how the home menu happens to be numbered.

In this view model, three places use HomeMenuEnums.隐患记录. The map page's isEdit flag is set from it, the same goes for pageModel.IsEnable in InitView, and the save path takes menuType from it. In the save path, a user without edit rights leaves the page without anything being saved. The value is cast to int, turned into a string, and passed to UserRightsUtils.IsEditByMenuPrivilege. That check is really about privileges, so using a home-menu enum for it mixes two concerns. A sibling hazard view model does the same thing, and the register view model uses MenuPrivilegeEntities.InspectionHiddenDangerRegister instead.

I am switching all three to the MenuPrivilege enum from Com.Caltadex.App.Constant, which means this file also needs the using for that namespace. I prefer that enum over keeping HomeMenuEnums, because the other hazard view models move to it as well, and that leaves one source for privilege ids. The main risk is the numeric value. IsEditByMenuPrivilege compares the string of the int, so MenuPrivilege.隐患记录 probably has to equal the id the server grants. I still need to check whether it matches the old HomeMenuEnums value. A test should confirm three things for both a user with the 隐患记录 edit right and one without: IsEnable matches the right, the map's isEdit matches it, and save only runs when the right is present.